A powerup candidate should refuse to spawn a booster when something is already at its position. The overlap check never finds anything, so boosters can spawn on top of other objects. Occupied spots should block spawning, and free spots should still allow it.

The property's getter runs a zero-distance `Physics2D.CircleCastAll` with radius 0.2 at `transform.position`, then walks the hits. Any hit that is not this object sets `cantDoBooster`. The last argument is a layer mask, and it is passed as 0. The comment reads that as "layer 0", but a mask of 0 has no bits set, so the cast tests no layers. `allHitsFound` is always empty, the loop never runs, and `cantDoBooster` stays false. Using `1 << 0` would match only the Default layer and would probably miss blockers on other layers. I'll pass `Physics2D.DefaultRaycastLayers` instead, which covers everything except Ignore Raycast, and I'll correct the comment.

Now that the cast actually returns hits, the candidate's own collider shows up in them. I still need to confirm that the loop really skips it, or every spot will read as blocked. Objects on Ignore Raycast stay invisible to the check. Whether trigger colliders count depends on the project's query-triggers setting, so I should check that as well. A test should pin two cases: a collider overlapping the candidate sets the blocked state, and an empty position with only the candidate itself does not.